When a group purchase fails, the balance job should return the member's deposit. Today the refund is booked as an expense and the recorded balance comes out lower than before. The member's account should look as it did before reserving: deposit back as income, balance unchanged.

For a failed group purchase, the balance job reads the member's AccountSummaryInfo. It then writes a BalanceDetailsInfo with TradeType Refund. Right now it computes the balance as AccountAmount minus item.Price and puts the price in Expenses. That is backwards. Reserving a place only freezes the deposit and never takes it out of the account total, so subtracting it again on refund shows the member losing money twice. The fix is to record item.Price as Income and keep the balance at AccountAmount. The deposit was only frozen, so the total does not change when it is returned. I am not adding the price to AccountAmount, because the total never went down in the first place.

Whether the freeze record itself gets released is probably handled elsewhere in this job, and I should check that. A test should follow the real flow: register a member with a known balance, reserve on the group purchase page, and check that the available balance drops by the deposit. Then it should close the product and run ProductUnderJob and BalanceJob. After that it should assert the account total and the available balance are back to the starting figure, the frozen amount is zero, and the balance detail shows the price as income with the unchanged balance.